The laser gun's charged blast misbehaves. The firing ship appears to take damage from its own blast, and a blast can strike ships or objects that were only in the path of an earlier blast. A charged shot should hurt only what its current sweep actually touches, and never the ship that fired it. The same stale-hit problem should be checked in the other weapons that sweep an area for damage.

Right now the charge shot calls Physics2D.CircleCastNonAlloc into the reused chargeShotHits buffer and ignores the count it returns. It then loops over the whole array. The null-collider check only skips slots that were never filled. Slots past this cast's count still hold colliders from an earlier cast, so those stale targets get pushed and damaged again. The fix is to keep the returned hit count and loop only up to it. Clearing the buffer before each cast would also work, but using the count is simpler and is what the API is meant for. MomentumGun and PlasmaMineLauncher use the same pattern, so they need the same change.

The self-damage guard compares the hit against GetComponent<IDamageable>() on the gun's own object. The gun probably has no IDamageable there, so the check never excludes the ship. I'll compare against the ship itself, cast to IDamageable. A test should fire a full charge with a target in front and assert the target takes the charged damage while the firing ship's health never changes.